Some local variable names in the pump communication code are misleading. In the operating-curve request, the trailing two-byte field in the request is named as if it were a timestamp, although it is always zero and probably selects which part of the curve to fetch. In both error-message builders, one local named after the system errors also holds the akku and hardware error values in turn. This makes the protocol and the decoding logic harder to follow and to maintain. The names should describe what the values really are. Behaviour, the bytes sent and the error texts must stay exactly the same.

The operating-curve request builds a six-byte `requestValue`: the first four bytes come from `BitConverter.GetBytes(opCounter)` and the last two from `BitConverter.GetBytes(0)`. The local holding that zero is called `operatingTimeStamp`, but nothing in this method ever puts a time into it. The example in the comment, 1234 giving D2 04 00 00 00 00, matches the counter followed by two zero bytes. My reading is that the trailing field is an index into a response that comes in several chunks, with zero meaning the first one. I name it `chunkIndex`. I still want to check that reading against the protocol description before I settle on the name. Either way, the bytes copied into positions 4 and 5 do not change.

The two error-message methods share the same shape. An `Array` local named `systemErrors` is filled with `Enum.GetValues(typeof(SystemErrors))` and then reused for `AkkuErrors` and `HardwareErrors`. Each value is tested bitwise against `systemErr`, `akkuErr` or `hardwErr`. Because the name suggests system errors only, and sits close to the `systemErr` parameter, the akku and hardware loops read as though they iterate the wrong enum. Renaming it to the neutral `errorValues` fixes that. I considered a separate local for each enum, which would also be clear, but one reused neutral name keeps the methods' structure and keeps the change to a rename. I change both methods the same way so they stay parallel.

All of these are method locals, so no callers or other files need to change. A project-wide search is still worthwhile to confirm that nothing like reflection or logging depends on the old names. The existing comment about unboxing to int, about zero members never matching, and about set bits without a case adding nothing is unaffected and still accurate. The loop bodies and their `> 0` tests stay as they are.

Tests should pin down that behaviour is unchanged. For a given `opCounter`, the frame passed to `comm.SendFrame` with `CommandSet.OperatingCurve` should still be the four little-endian counter bytes followed by two zeros. For chosen bitmasks of `systemErr`, `akkuErr` and `hardwErr`, both error-message methods should produce exactly the same strings as before, including the case where a bitmask is zero and gives an empty message.